The image resize tests only cover a tall image whose sides both exceed the limit and a wide image that is already small. Pin down tall images too: one already within the limit must stay untouched, one whose height alone exceeds it must shrink proportionally.

Today the tests of ServicoImagem.ResizeImage check 100×200 with a limit of 50, which becomes 25×50, and 200×100 with a limit of 500, which stays 200×100. No case has only one side over the limit, and there is no portrait image smaller than the limit. A version that compares only the width, or that scales every image up to the limit, could probably still pass. I still need to check how the implementation picks the side it scales by.

I'll add two assertions beside the existing ones, using the same Imagem helper and a limit of 100. A 50×80 image must come back as 50×80, so it is not enlarged. A 50×200 image must come back as 25×100, so the longer side (the height) decides, even though the width is already under the limit. The null-input assertions stay as they are.